When someone types a country name that isn't recognized into this row's CountryName, the stored country is overwritten instead of keeping what was already there. An unrecognized entry should leave the current country unchanged. Also, CompanyRef's reporting marker should point at the data model's own reporting attribute, so the marker is found where report properties are listed.

Today the CountryName setter passes only the text to UtilFunctions.SetCountry and stores the result in _CountryId. That call has nothing to fall back on when the text matches no country. It probably returns some default code, so a typo or an empty cell silently changes the Country key. I'll pass the current value, (CountryCode)this._CountryId, as a second argument, so SetCountry can return it when the lookup fails. I prefer this to adding a check in the setter, because the "no match" knowledge stays in one place that other rows can share. Other callers of SetCountry still need a look once the signature changes. The setter still raises only CountryName, not Country, and I'm leaving that as it is.

The CompanyRef attribute currently names Torlatec.ClientTools.Reporting. The reporting attribute is now defined in Torlatec.ClientTools.DataModel, so I'll change the reference here, as the sibling data-model classes do. Tests should pin three things. A known name sets the matching code. Unknown, empty or null text keeps the prior Country. CompanyRef carries the reporting attribute from the data model namespace.